Rescheduling a started bulk migration with Set-HCXMigration cannot be relied on. The group update maps migration types so that a Bulk migration probably goes out as the literal "Bulk" rather than as replication. Placement is also dropped whenever the new settings leave it empty. After a new switchover window, Get-HCXMigration should return those times, and filtering by MigrationType Bulk should still find the migration. An abort should cancel it and leave the VM at the source. Filtering by the session's user should find it, and by another user should not.

The mobility group request builder maps migration type names in two places. Both map Cold to "vSphereReplication" and RAV to "ColdMigration", and send every other name unchanged. A Bulk migration that goes through Set-HCXMigration is therefore probably sent with a type the server does not treat as replication. A Cold one is sent as replication. Single mobility migrations use Bulk to "vSphereReplication" and Cold to "ColdMigration", and the group path should match. The comment says GetMobilityGroupConfigurationRequest uses the same mapping for group defaults, so I fix both branches together. Fixing one would leave the group defaults and the per-migration type disagreeing.

The merge of old and new configuration also always replaces placement, even with null. A reschedule that only sets the switchover window therefore wipes the target placement. I make placement behave like migration type and network mappings: keep the old value unless the new configuration sets one. I also update the comment to say so.

The test starts a bulk migration of vm4 and reschedules it. It reads the migration back by Id to confirm the window was stored, not just echoed. It then aborts, expects "CANCELED", and checks that vm4 is still at the source site. I build the times as UTC with SpecifyKind so the formatted round-trip does not depend on the machine's time zone. For the filters I use -contains on the Id, because other tests create migrations too. Bulk and RAV pin the type mapping. 'admin' and 'viewer' check the Username filter, and 'admin' is probably the session's user. The older abort test should get the same reschedule step. The first happy-path bulk test should also check the type filter.